Three lookup methods in this class (GetStageInsertName, GetCurrentContainerSerializer, GetSlideGeometry) each repeat the same search of Inserts for the entry whose Type matches. Keeping three copies of the match rule in step is error-prone. I want one shared place for that rule, with every method's behaviour left exactly as it is now.

Each of the three methods calls Array.Find(Inserts, i => i.Type == type) inline. GetStageInsertName and GetSlideGeometry return early on a null result. GetCurrentContainerSerializer hands the result straight back through its ref parameter, null included. If the match rule ever changes, say by adding a fallback or a different comparison, all three copies would need the same edit. I plan to pull the search into a private helper on the class that takes the type and returns the first matching ContainerSerializer, or null.

This is a pure refactor. The helper keeps Array.Find with the same predicate, so "first match wins" and "null when nothing matches" stay the same. The null checks stay in the callers because each one handles a missing insert differently. If Inserts itself could be null, Array.Find throws today and will still throw; I am not changing that. The helper is private, so no outside callers change. Existing tests should pass as they are. A useful extra check is that an unknown type still returns false, null, or three empty slides.